Scripted touch input in the command-driven runner doesn't behave like a real touchscreen. A touch set by the `touch` command keeps its phase on every later frame. A Began touch keeps starting on every frame, and an Ended touch never goes away. Scripts that tap, hold or release controls therefore misfire. Touches should go through their phases across frames the way a device reports them.

Right now the `touch` command sets `Input.touches` to a single touch with the given position and phase. The one special case is that an Ended touch with no touch already present clears the array. Nothing changes `Input.touches` after `Host.Step()`, so whatever phase was set is seen again on every frame. Code that reacts to TouchPhase.Began therefore fires over and over while a finger is held. An Ended touch also stays around and can be read as a fresh release on each step.

I plan to age the touches once per frame, right after `Host.Step()` in the main loop. Touches that are Ended or Canceled get dropped, and Began becomes Stationary. That makes a Began touch last exactly one frame, and an Ended one is gone after the frame it was seen in. With the aging in place, the special case in the `touch` command can go: the command can always set the given touch. An "ended" sent with nothing held now shows up for one frame and then disappears, which is more faithful. Moved is left as it is, since scripts may send several moves and a repeated Moved does no harm. A test should check that Began is seen for one frame and then becomes Stationary, and that an Ended touch is present for one step and then absent.